While the tray is showing a PIN prompt, it stops handling anything else the service pushes. The channel waits until the user answers the prompt. A cancel for that PIN, or a session-end notice, can't get through during that time. The tray should keep processing pushed messages while the prompt is open, so that the service can close the prompt or end the session while it is up.

Today the message handler reacts to "AskUserForPin" by calling frmbase.Invoke with askForPINDelegate. Invoke blocks the polling thread until the UI thread finishes the delegate, and for a modal form that means until the user closes it. A following "CancelAskUserForPin" therefore can't arrive in time. The cancel path is also wrong in another way: it calls pinWindow.Close() straight from the polling thread, but the form belongs to the UI thread. The LocalUsers end-of-session branch calls frmbase.changeSessionStatus off the UI thread too.

I'll switch the prompt to BeginInvoke so the poll loop returns at once. For cancel, I'll remove the entry from pinWindows first and then post Close to the form with BeginInvoke, so the map is updated before the window goes. The session-status change gets posted the same way. A similar blocking Invoke, the one in VerifyUnipersonalPolicy, becomes BeginInvoke in the same pass. Keeping Invoke on a worker thread would not help, because cancel still touches the form from off the UI thread. A test should push a PIN request and then a cancel for the same certificate id and assert that the window closes and is removed from pinWindows. It should also check that disconnect happens while a prompt is open.